Tests that load the shared city and place buildings or zone parks and industry areas spend the city's money and never give it back. Later tests then start with less cash and can fail to place buildings for lack of funds, depending on run order. Each test should leave the city's cash as it found it.

The park and industry-area tests call City.Load(), then create a park or industry area and place gates and other buildings through tools, which draws on Singleton<EconomyManager>.instance.m_cashAmount. At the end they release the buildings, reset the option panel tab and switch back to DefaultTool, but the cash stays spent. Because the city state carries over between tests, the balance probably keeps shrinking, and a later placement click can quietly fail. The placement helper's assertion currently tacks the pause state and the cash amount onto its failure message, which points to exactly this problem. DistrictTests.CityFiguresComeFromTheBuildings has the same gap.

The smallest fix is to read m_cashAmount right after City.Load() and write it back at the end of each affected test, next to the other cleanup. I could instead try to undo each individual charge or refund, but costs differ by building and would need to be worked out. Restoring the saved balance is exact and simple. The restore only runs if the test reaches its end, so a failed assertion still leaves the balance changed. That matches how the rest of the cleanup behaves. Once the cash is stable, I can trim the placement assertion message back to tool.GetErrors().